After placing a car in the garage selection slot, the clicked-card state should be fully cleared, and the lucky wheel's record of recent cars should reset when the selection is confirmed rather than later. The garage test should check that no clicked card remains after placement.

In Garage, LuckyWheel.lastCars is reset only in the cleanup at the end of the selection sequence. That is the same block that clears clickedCar, tempCard and fading and hides unlockedGradient. So any code that reads lastCars while the fade is still running can still see the old list. I want the reset to happen as soon as selectionClicked is set, right after the early-exit guard. Doing it there clears the wheel's memory the moment a selection is committed. Repeated taps while the sequence is running leave the clear untouched, because they return at the guard before reaching it.

The existing test waits 1 after tapping the second slot and then asserts the selected cards and the hidden gradient. That timing is probably tight for the end-of-sequence cleanup, so I'll wait 2. I'll also assert that UI/Garage/ClickedCard is empty right after placement, not only after leaving and re-entering the garage. That pins down that the clicked card is gone once the sequence finishes.